The dev helper code in the BearRiding.Dev namespace is hard to read. The feeding helper has an opaque name, `dn`, and the hit log's tuple fields are called `a`, `b` and `v`. Anyone reading or extending the checks must guess what these mean. The names should say what the feeding helper does and what each hit field holds.

The feeding helper takes a BearGear. It clears the beast's last feeding time and its stored meal, then feeds it until it is no longer hungry, and returns how many meals that took. Nothing in the name `dn` says any of this. I'm renaming it to `Fed`, a short name that still reads as the feeding count. The static `Hits` list records each hit as it lands, and its comment already says what the three parts are: who was struck, by whom, and for how much. So the tuple's element names become `victim`, `attacker` and `amount` to match that comment. That is clearer than leaving the positions unnamed or adding a separate record type.

Both changes keep behaviour the same. Tuple element names are only compile-time labels, so the `new List<(Character, Character, float)>()` initializer still fits. Every place that calls `dn` or reads `.a`, `.b` or `.v` has to be updated, and I still need to search the project to find them. Existing tests should pass unchanged, with the meal count and the recorded hits staying exactly as before.